The local GameSession type exposes members with meaningless names such as D(), aPw, B() and a(). Code that looks up which session a controller is bound to is hard to read and maintain. Callers should use descriptive member names instead, with behaviour unchanged.

FindTouch and CountTouches walk every session returned by GameSession.D(). They match a session when its aPw field is the given controller, or when aPw's parent is that controller, which covers split halves. FindTouch returns the first match and CountTouches counts them. The logic is fine; only the names make it hard to follow. The members are being renamed across the project: D() becomes GetAll(), aPw becomes Controller, B() becomes GetPlayerIndex(), a() becomes GetLocalId(), and BotId becomes DefaultLocalId. So this file has to follow or it won't compile.

I keep the change to pure renames. The null check on the controller stays ahead of the GetParent() call, and the match conditions and loop order stay exactly as they are. I am not folding the two methods into a shared predicate here, to keep the change mechanical. Other callers, like the spawn, tutorial and presentation code, probably need the same updates, and I should check the rest of the project for leftover uses. A test should confirm that a split-half controller still counts toward its parent and that an unbound controller returns null or 0.